In the drain placement dialog, the "place on line" button returns a result called "Whole", which does not match what the button does. The handler then has to treat "Whole" as meaning line placement. The result should state line placement directly, so the dialog and its caller agree without a misleading name.

Today PlaceOnLine_OnClick ends the dialog with DrainsPlacement.Whole. The switch that handles the dialog's result maps Whole to PlaceDrainsOnLine, passing the selected component id and DrainCountForManualPlacement. So the behaviour works, but only because two places agree on a name that says something else. The cleanest fix is an enum value that names line placement, DrainsPlacement.OnLine. Adding another mapping on top of the misleading one would keep the confusion. The dialog and the switch case have to move together. Otherwise the line-placement result falls through to the switch's default branch. The comment above that case still says "Whole", so it needs a look too.

Once Whole is no longer referenced here, I need to check the enum and any other users of it in the project. I also want to drop the Services using in this file, which is probably unused. A test should check that clicking place-on-line returns the line-placement result, and that the caller then calls PlaceDrainsOnLine with the manual drain count.